The main window still sits in the old OBVIRO namespace and still reads and writes the old OBVIRO configuration object, config-writing routine and project class. The rest of the product is moving to the EPIPHINY names, so this form should follow and build against them. Launching SampleOptimizer, AquaTrueVue and Sensor Data Fast Lane, and opening a project from the recent-projects menu, must keep working: the same default paths, the same rule for when a chosen path is saved back to the config, and the same project loading. The form's shared fields should be declared only once in the class.

Right now frmMain lives in Namespace OBVIRO. Its module launchers read g_objObviroConfig for ExeSamplingOptimizer, ExeAquaTrueVue and ExeSensorDataFastLane. When a field is empty they build a default under the parent of g_strApplPath, such as "\Monitoring Tools\SamplingOptimizer.exe". They pass that default to modGeneralDatabase.FindDefaultExePath. If the final path differs from the default, compared in lower case, they store it and call WriteObviroConfigurationTemplateFile. mnuRecentProjectList_Click builds a clsObviroProject. At the top of the class the form also declares aUnselectedLinkList, aSelectedLinkList, tabTaskHide, TabControl1 and the eight btnAction WithEvents buttons.

The need comes from the rename to EPIPHINY. The configuration object is now g_objEpiphinyConfig and the writer is WriteEpiphinyConfigurationTemplateFile. The project class is clsEpiphinyProject. frmQueryResult is getting the same treatment for ExeEnviroInsite and already imports EPIPHINY.modSystem. As long as frmMain stays in OBVIRO and uses the old globals, the partial class splits across two namespaces, and it will stop compiling once the old names are gone. So I'm changing the namespace and every use of those three names in the launchers and the recent-project handler. I'm not putting in a forwarding alias for the old names. That would keep two spellings of the same global alive and only delay the cleanup.

The field declarations are the other part. Other partial files of frmMain are taking over the button and task-link setup. A new partial file clears aSelectedLinkList and builds aButtonList from btnAction0 to btnAction7, and a btnAction_Click handler uses Handles on all eight buttons. A field declared in two partial files of one class is a duplicate-member error, so these declarations have to exist in exactly one place. I'm taking them out of this file rather than out of the newer ones. Before I do, I still need to confirm that every removed member is declared exactly once elsewhere: both link lists, tabTaskHide, TabControl1 and each button. The buttons must keep WithEvents there, or the Handles clause won't compile. I also need to check that the link lists are still created with New somewhere before AssignFunctionNameToLableTag calls Clear on them.

On edge cases, the path logic must behave exactly as before. An empty config field still falls back to the install-relative default, and a non-empty one is used as the default as is. A path that differs from the default only in letter case is still not written back. A cancelled FindDefaultExePath still returns False before anything is saved. The recent-projects handler still exits early when sender.text is Nothing or empty. The strTitle messages still say "special OBVIRO module, please contact OBVIRO". I'm not changing them here, but product-facing text should probably get its own review.

Other places still to update: any file that imports OBVIRO.modSystem or names OBVIRO.frmMain. The designer partial of frmMain needs the namespace change too, or the class splits in two. Any remaining calls to WriteObviroConfigurationTemplateFile or references to g_objObviroConfig need updating as well. A solution-wide search for "Obviro" in identifiers, as opposed to strings, should come back clean.

A test should cover these cases. With ExeSamplingOptimizer empty, the default passed on is InstallDirectory & "\Monitoring Tools\SamplingOptimizer.exe". A final path that matches the default in a different letter case leaves the config untouched. A genuinely different path lands in g_objEpiphinyConfig and triggers the Epiphiny config write. AquaTrueVue and Sensor Data Fast Lane should be checked the same way. Clicking a recent-project entry should still load a project through clsEpiphinyProject, and the form should build with every action button firing btnAction_Click.